On the new exhaust lookup form, the buttons and grid interactions appear dead. Quit, Display, Compare, Stock, Feedback, Email, All, None, Include, Go and Show All do nothing when clicked. Changing rows or filtering the comparison grid, and clicking in the part-info and exhaust grids, have no effect either. Every one of these controls should respond again. There is also a bug in Display: the part-information grid shows details for whatever system was in the text box before the click, not for the system selected in the grid. Display should always describe the system it is showing.

The form is a partial class split across several files, and its event procedures are plain private subs. cmdQuit_Click, cmdDisplay_Click, cmdComp_Click, cmdStockMB_Click, cmdFback_Click, cmdEmail_Click, cmdAll_Click and cmdNone_Click in this file have the right signatures, but none carries a Handles clause. The same holds for cmdInclude_Click, cmdGo_Click, cmdShowAll_Click, tdbParts2_RowColChange, GrdPrtInfo_MouseDown, GrdExh_MouseClick and tdbParts2_AfterFilter in the sibling files. Nothing ties these subs to their controls, which is why clicking produces nothing. I still need to confirm that the designer file has no AddHandler wiring for them. I'm fairly sure it has none, because the controls are silent.

There are two ways to fix this. One is to add AddHandler calls in the constructor or in Load. The other is to put a Handles clause on each procedure. I'll use Handles. It keeps each hookup next to the code it triggers, it matches how VB forms are normally wired, and it depends on the controls being declared WithEvents, which designer-declared controls are. Before relying on that, I need to check that each control is a WithEvents field. If any of them is already wired in code somewhere, adding Handles would make its handler fire twice. For Display and Quit that would do real damage, because the first Quit only hides the comparison panel and a second call closes the form. So I'll search the project for AddHandler on each of these names before changing anything.

The second problem is inside cmdDisplay_Click. ExRws is set by a PartsList.Select on "[Part Number]" using txtExhaust.Text. That lookup currently runs before txtExhaust.Text is overwritten with tdbParts(tdbParts.Row, 3). The existing comment says plainly that this uses the old system number. As a result, the row that later fills GrdPrtInfo belongs to the previously displayed system, or to whatever the user last typed. The fix is to run the lookup right after the text box is updated from the grid, so ExRws and the displayed system always match. Keeping the early lookup and comparing it against the new value would add nothing, because only the current row's part matters.

Moving the lookup puts it ahead of the check that exits when tdbParts.Cols(3).Caption is empty. In that case ExRws is assigned and then never used. That is harmless, and because the exit sits inside the Try, Finally still re-enables the button and the form. FirstOrDefault returns Nothing when no part number matches. The later code that reads ExRws probably expects a row, so I need to check whether it guards against Nothing. The move doesn't change that risk, but now that Display actually runs, a missing match will come up more often.

Once the buttons are live, code that has been dormant will run for the first time. That includes cmdComp_Click's PartsList.Rows.Count >= 0 test, which is always true, and the two-row minimum in cmdStockMB_Click. I'm not changing either of them. They just need a look once they execute.

A test should click each of the listed buttons and confirm its handler runs exactly once. It should check that Quit hides the panel on the first click and closes the form on the second. It should change the row in tdbParts2 and apply a filter there, and confirm that the post-event and visibility logic respond. Most importantly, it should select a row in tdbParts whose system differs from the current text box value and press Display. GrdPrtInfo must then show the part information for that newly selected system, not the previous one.